The protocol frame's static helpers still look up the frame through a GUIFrameID enum entry. Frame IDs are being moved to plain string names across the GUI code, and this frame needs to follow. Closing and unregistering should also become separate steps, as in the other frames.

Register currently passes GUIFrameID.FrameID_Protocol to RegisterFrame<ProtocolFrame> and ShowFrame. UnRegister calls CloseFrame and then UnRegisterFrame, with false as the second argument. The other frames are switching to string names like "Protocol". I'll use that same literal everywhere, so the guiMgr calls keep resolving to one frame. The enum entry probably becomes unused or goes away, so leftover references would fail to compile.

The sibling frames also move CloseFrame out of UnRegister and into the spots that really dismiss the frame. The one path here is Protocol_Agree. That handler now runs ProtocolCallBack, then CloseFrame("Protocol"), then UnRegister. Any other caller of ProtocolFrame.UnRegister would stop closing the frame, so I need to search for outside callers. A test should check that agreeing fires the callback and leaves the frame both closed and unregistered. It should also check that Register still shows the frame under the "Protocol" name.